The invoice dialog numbers new and duplicated invoices in the current calendar year, even when the invoice's emission date falls in a different year. An invoice dated last year and entered in January therefore lands in the wrong year's sequence. Invoices should be numbered in the year of their own date. Saving a new invoice can also fail halfway and leave a header with no lines in the database. A save should either store the whole invoice or nothing, so that broken invoices never take up a number.

Today the duplicate path in the constructor and the create branch of the save both take the year from DateTime.Now.Year. That year becomes Anno and is passed to ProssimoNumero in the constructor, so the progressive number belongs to the current year and not to the year of the invoice's own date. For a duplicate, the source's DataEmissione is kept, so the preview should use f.DataEmissione.Year. On save, the year should come from dt.Year, which is probably the emission date parsed from the dialog. I still need to check that the number assigned on save is computed from that same anno, so that preview and stored number agree. The year text and number text are already refreshed from f after saving.

The second problem is that the create branch calls SaveChanges once so the database assigns f.Id, and only then adds the lines and calls SaveChanges again. If the second call throws, the header is already committed and an invoice with no lines remains. I could restructure it to add the lines through a navigation property and save once. The existing code depends on the explicit FatturaId, though. Wrapping the work in db.Database.BeginTransaction is smaller: both saves run inside it, tx.Commit follows the last SaveChanges, and disposing an uncommitted transaction after an exception rolls it back. The edit branch also runs inside the transaction, which does no harm. The comments about what each SaveChanges commits have to be reworded.

Tests should cover three things. A new invoice dated in a previous year gets that year's Anno and next number. A duplicate of an older invoice is numbered in the source's year. A failure while writing the lines leaves no Fattura row behind.